The Move In setup and help code in Billing is cluttered with casts that add nothing. Every error result converts its `ResultCodesApplet` value to a number by hand before passing it to `Result`, and the files disagree on how: `Int64`, `long`, or `int`. Every `IMoveInSetup` is also cast or `as`-converted to `IComponent` before it goes into `CompList`. The noise hides what each call does, and the mixed numeric widths invite mistakes. I want these calls to pass the enum value and the component as they are, with the same behaviour as today.

Right now every failure branch in this file builds its error the same way. It passes `this`, then `(Int64) ResultCodesApplet.NULLComponent`, `FAILEDOperation` or `NOTFOUNDControl`, then a severity and a message, and appends the result with `+=`. The component setup near the top puts the new `moveInSetup` into `base.CompList` as `(IComponent)moveInSetup` under the `MOVEINSETUP` key. The related Billing files do the same things in their own styles: `(long)` in two of them, `(int)` in another, and `moveInSetup as IComponent` in one more. One file also casts a string literal to `(object)` before passing it to `SetCellValue`.

None of these casts carries any meaning. They look like habit carried forward from a time when the `Result` constructor only took a raw number. I am dropping them everywhere they occur, so each call site names the enum member directly. `Result` should be responsible for turning the code into whatever it stores. The alternative would be to keep the casts and just standardise on one width, say `long`. That keeps every call site responsible for knowing the code's storage type, which is exactly the knowledge I want out of the UI layer. The `(int)` outlier shows how easily call sites drift.

The enum casts are the part that needs care. A C# enum does not convert implicitly to `long` or `int`, so the bare form only compiles if `Result` has a constructor that takes a `ResultCodesApplet`, or some other conversion path the compiler accepts. I still need to confirm that overload in the `Result` type. I also need to confirm it records the same numeric code the cast versions did. If the `(int)` call site was binding to a different overload than the `(long)` ones, those differences go away when everything binds to the enum overload. Anything that reads the code back, such as logging or a lookup by code, should see identical values. That is worth checking rather than assuming.

For the component casts, passing `moveInSetup` bare to `CompList.Add` compiles only if `IMoveInSetup` converts implicitly to `IComponent`. That probably means the interface inherits from it. This is actually a small gain. An explicit interface-to-interface cast compiles even when no such relationship exists and would fail only at run time. The `as IComponent` form in one file would quietly add a null instead. After the cleanup, a broken relationship becomes a build error. The `null` checks around the `Add` calls stay as they are. The `(object)` cast on `"_EDITOR_RECORD_"` is removable as long as `SetCellValue` has no overload that would take a `string` first parameter and now win resolution. That also needs a quick look.

I am leaving the message strings untouched, including the misspelled "Unabel" and "retrive" and the messages that name the wrong method, like the `OnClickModifyContactAdd()` text inside `OnSaveModifyContact`. Changing them is a separate, user-visible change, and mixing it in would blur a purely mechanical cleanup. Severities and the order of the `+=` accumulation also stay exactly the same.

A test should pin down that each error path still produces a `Result` with the same numeric code, severity and message as before. I would check at least one case each for `NULLComponent`, `FAILEDOperation` and `NOTFOUNDControl`. I would include the file that used `(int)`, since that is where a change of overload is most likely to show up. A second test should confirm that after initialisation the `MOVEINSETUP` entry in `CompList` is the same instance returned by `NewComponent`. Beyond that, a clean build of all the touched Billing files is the main evidence that the conversions hold.